In the credit card charge operation, the filter that decides which records get output is swapped. With outputitem set to "lineitem", a charge is emitted only when it has expense lines. With "expenseitem", it is emitted only when it has item lines. As a result, charges with item lines are dropped or miscounted, and the same happens to charges with expense lines. Each option should select records by its own kind of line.

The emit condition appears in two places: in the first pass, and in the later loop that calls SetXML from objSearch.GetXMLbyIndex(i). Both places pair "lineitem" with GetExpenseLineRetCount() and "expenseitem" with GetItemLineRetCount(). The comment above the first place already says a value emits only when the record has a nonzero count for its own line collection. So the code contradicts its own stated intent, and the fix is to swap the two counts back so each value is checked against its own collection.

I will leave the rest of the condition alone. "transaction" still always emits, and the match still uses exact, case-sensitive Equals, so other casings emit nothing and do not advance currentOutputCount. The credit card credit operation has the same swapped pair in both of its places, so I will fix it the same way. Other operations built on this pattern probably need a look too.

A test should use a charge with only item lines and another with only expense lines. With "lineitem", the first charge should be emitted and counted, and the second should not. With "expenseitem", it should be the other way round. A charge with no lines of either kind should be emitted only for "transaction".